Every UI test class in the GTS2D test project carries its own private copies of the same helpers. These include finding a button by its localized text, collecting child controls of a type, typing a name, typing a grid cell, pressing a button while watching for a message box, and opening a dialog by its command tag. The copies have already started to drift from one another, and each new test class adds one more. Tests also repeat the same open-project, show-main-window, run-the-command boilerplate. The test project should have one shared set of these helpers, so that tests read as the steps they drive and a fix only has to be made once.

DynaJobTests declares its own private statics: ButtonByText, All<T>, TypeName, TypeCell (on MIDASGridPreComponent) and PressExpectingMessage. DynamicModelJobTests, JoinTests and FlipSoilJobTests each hold near-identical versions. The copies already differ. ButtonByText in FlipSoilJobTests searches recursively through All<Button>, while the DynaJobTests version only looks at form.Controls. JoinTests' TypeCell takes a MIDASGridComponent rather than the Pre variant. JoinTests also has an Answering loop and an Open<T>. PressExpectingMessage is copied verbatim in every file: a 50 ms timer looks for a visible form whose type name is "MessageBoxForm", closes it and records that one appeared. That is the real cost of the duplication. A change to how message boxes are detected would have to be made in every copy.

I'll move these helpers into one static class, GTS2D.Tests.Ui, and bring them in with `using static GTS2D.Tests.Ui`. The call sites then keep the same short names: TypeName(dlg, ...), All<KeyComboBox>(dlg), ButtonByText(dlg, "IDS_ADD"). The test bodies barely change, and the diffs stay readable. A base test class would also work, but xUnit classes don't need shared state, and a static import keeps each class independent.

The shared versions have to be a superset of the copies. ButtonByText should search recursively, because FlipSoilJobTests depends on that. A recursive search still finds direct children, so DynaJobTests won't notice the difference, although Single() could now throw if a nested button has the same text. I'll need to check the dialogs these tests open. TypeCell has to accept both grid types. Both are probably related, but I should confirm whether they share a common base exposing CurrentCell. If they don't, I'll add two overloads. Find<T> and Answering move too.

The modal tests all follow one pattern: open the "DYNAMIC" project, create and show a MainWindow, and call Driver.WhileOpen<TForm> with main.ExecuteCommand(tag). I'll fold that into Run<TForm>(project, command, act). In TimeHistoryFunctionStoresTypedPoints and TimeHistoryLoadCaseStoresTypedTimes, the DBAdapter.GetDocPoint() call currently runs before the window opens. Since Run now does the project opening, that call has to move after Run returns. That only holds if the document point stays valid once the MainWindow is disposed. It must already be valid today, because the current tests read db after the using block. Run must keep the Assert.True on OpenProject so a failed open is still reported.

For modeless dialogs, the pattern is ExecuteCommand(tag), then MFormBase.FindFormByName(tag), then Assert.NotNull. I'll make that Open(main, tag), which returns the form. The NODEOUTSET test and DynamicModelJobTests' Modeless wrapper will use it. JoinTests' Open<T>, which also checks the form's type, should probably become a generic overload in the same class. The other files then drop their copies and any using directives they no longer need, such as MLib in DynamicModelJobTests. File-specific helpers like AddThfc and Piles stay where they are.

This refactor doesn't add new behaviour, so the existing tests are what pin it down. TimeHistoryFunctionStoresTypedPoints and TimeHistoryLoadCaseStoresTypedTimes must still save their records without any message box. The NODEOUTSET and join tests must still find their dialogs. If a move broke something, for example ButtonByText matching two buttons or a dialog not found by tag, those tests would fail loudly. That makes them the check that the shared helpers behave like the copies did.